The pisces box test that checks both sliders are locked after being solved while held matches any TranslateStartEnd whose name starts with "slider". That picks up more than the two puzzle sliders. The test should check only the left and right sliders, so it fails only when those sliders are not locked.

The loop gathers every TranslateStartEnd under Machine("piscesBox") whose name starts with "slider". It then asserts that each one has a kinematic Rigidbody and a disabled Collider. The solve state asserted on Data covers the two sliders through piscesBox_RightSliderSolved and piscesBox_BothSlidersSolved. Any other child whose name begins with "slider" is probably not locked by solving, and it may not even have a Rigidbody or Collider. If so, the assertion fails, or it throws when it reaches a null component.

I'll compare names exactly against "sliderLeft" and "sliderRight" and keep the prefix match out. I'm assuming those are the real GameObject names, so I still need to check them in the scene. A risk comes with this. If neither name matches, the loop runs zero times and the test passes without checking anything. It may be worth also asserting that exactly two sliders are found, so the test keeps checking both locks and cannot pass on an empty loop.